A licence request stamp is written with fixed-width fields padded by the refill routine, but reading it back gives a surname, name and mail address that still carry the padding after the text. Every display and comparison built on them is then wrong. Only the text before the padding should come back.

Separately, the mail workers should share one way to send a mail, attachments included. It should report failure as an error rather than throwing. The message the user then sees, about whether the request went out and what to do next, should be built the same way everywhere and be testable.

StampParse today cuts the decrypted user info at fixed offsets: 100 characters for the surname from position 1, the mail from 102, the name from 221. It calls Trim on each piece. That is only right when the field was padded with spaces. The request is built with StringRefill, which ends the text with a Chr(8) mark and then fills the rest. The filler is probably not plain spaces, so Trim leaves it in place and the padding comes back as part of the name.

The fix is to cut each 100-character slice at the first Chr(8) and then trim. I am putting this in one small private helper, StampField(userinfo, start), so the three fields cannot drift apart. It also makes the layout rule easy to read. A slice with no Chr(8) gives back the whole slice from Split, and Trim then behaves as before, so stamps padded with spaces still read correctly. Civility and the time stamp are single characters or fixed digits, so they keep their current reads. The name-and-surname display built from StampParse benefits without any change of its own. The licence test's Request helper must build the stamp with StringRefill, as the real request does, rather than PadRight. Otherwise the test never covers the marked padding.

For mail, I am adding one public MailSend(mailContainer) that the workers bgwSendMail and bgwMainMail can both call. It builds a MailMessage with the sender, every recipient, the subject, the body and each attachment path. It sends through an SmtpClient on the container's server and port, with SSL taken from My.Settings.MailEnableSsl. Credentials are set only when a user name is given. Both the message and the client sit in a Using block so that attachment file handles are released. It returns Nothing on success and the caught exception otherwise. Returning the error lets a background worker hand it back without throwing across threads.

MailReport turns that result into the text for the user. Success gives apiMessages_1464 through 1466. Failure gives apiMessages_1467, then apiMessages_1400 followed by the reason, then the fallback lines 1468 to 1471. The reason adds the inner exception's message when there is one, since SMTP failures often hide the useful part there. Each worker still has its own sending and reporting code that should be replaced by these two calls, and that code needs a look.

The tests should check a real round trip. A local SMTP sink stub receives a mail, and the saved .eml should show the subject, an envelope line for each of the two recipients, the attachment name and its base64 content. A second test sends to a port that was just freed, so nothing is listening there. MailSend must return an error, and the report must start with apiMessages_1467 and contain the error message.